Several Unity components, including OptionsScreen, write their null and liveness checks on Unity objects as explicit (bool) casts, such as `if ((bool)version)`. The casts are noisy and inconsistent with ordinary Unity style. Clean these checks up to read idiomatically across the affected scripts, with no change in behaviour.

In OptionsScreen the checks on LocaleContainer.Instance, the version label and CarInfoDesk.Instance each cast the reference to bool before testing it. Unity objects already define an implicit conversion to bool. That conversion checks both for a null reference and for a destroyed native object, so the explicit cast calls the same operator the implicit form would. Dropping the cast leaves the semantics unchanged, including the case where an object has been destroyed but is not yet null. That case is why I keep the truthiness form and avoid `?.` and `??`, which skip Unity's lifetime check.

The same cleanup belongs in PostProcessor (ProFlareBatch.Instance, ImpostorManager.Instance) and in CustomTimer (dayLabel, onlineCheckNeeded, timerCompleteGO). Those references are probably Unity object types too. If one were not, the implicit form would not compile, so the compiler catches that. Since nothing changes at runtime, no new test is needed. Existing behaviour should hold: the options screen with and without a locale container, and the timer with and without its optional objects.